On the Create Additional Key page, the installation code block stays hidden even when its text box or its code-type list is configured as visible in the key details settings. Users cannot see or fill in the installation code. The block around the installation code should show whenever at least one of those two fields is visible, and stay hidden only when both are hidden.

When the key details fields are set up, the code-type drop-down (ddlInstCodeType) and the text box (tbInstCode) each get a class of "visible" or "invisible", taken from kdField.Visible. Then divInstCode gets its own class. That decision checks whether either field's class equals "inherit", but nothing in this code ever sets that value. So the container always comes out "invisible", even when the fields inside it are meant to show. The fix is to compare against "visible", which is the value these same lines actually assign.

The same expression appears in two places, once after the drop-down is set up and once after the text box is set up. Both need the same correction, because the second assignment overwrites the first. If only the first place changed, the text box path would still hide the container. At the first point the text box's class may not be set yet. That is fine, because the second evaluation sees both fields. A test should pin down that the container is visible when exactly one field is visible and invisible when both are hidden.